Many service methods in the Hotel, User, Market and Sms service implementations fetch a result from a business facade, put it in a local variable such as `list`, `lstResult`, `tag` or `hShiftList`, and then return that variable on the next line. The variable adds nothing and only makes the methods longer. Each of these methods should simply return the facade call's result directly. Behaviour must stay exactly the same, including the existing try/catch handling and any hotel-code assignment made before the call.

Right now each of these service methods follows the same pattern. Some set a hotel code on the argument first, taken from `Common.User.GetUser().HotelCode`. Then they call a business method like `HRolePermBusiness.SearchHRolePerm`, `HHotelBusiness.SearchHHotel` or `CommonMBusiness.QueryObjectPage<THHotel>`, store the value in a typed local, and return that local inside a try block. The local is never read again, so it is pure noise. There is no bug here, only verbosity spread over many files.

The fix is to return the call's result directly and drop the temporary. One thing needs checking: that each local's declared type matches what the method returns and what the facade call returns. Some locals are declared as `List<T>` and others as `IList<Hashtable>`. If a local currently does an implicit upcast, say from `List<T>` to an `IList<T>` return type, returning the call directly still compiles. I should still look at each signature rather than assume.

The paged hotel query passes `ref pageUtil`, so `pageUtil` is still written before the method returns. Moving the call into the return statement leaves that unchanged. The statements before the call stay where they are, and so does each catch block. Evaluation order is identical, and exceptions are still caught the same way. I could go further and remove the try/catch wrappers or the repeated hotel-code lookups, but that would change behaviour, so it belongs in a separate change.

No new tests are needed beyond a build and the existing suite. If a test is added, it should check that the service returns exactly what the business layer returns, and that the hotel code is still set before the query.